The test project reads settings from ECBatch.exe.config in three separate places, each with its own XmlDocument loading and XPath. The queries don't match each other. Some look only under appSettings and some match any add element with that key. Some fall back to an empty string and some throw when the key is missing. I'd like one consistent way for tests to read a config value, so the tests behave the same and are easier to maintain.

Right now the batch-conversion tests have a private LastConversionRun helper that loads ECBatch.exe.config from sExeFolder and queries //add[@key='LastConversionRun']/@value. It returns "" when the node is absent. EcconvPath builds two similar //add queries against the base directory and dereferences .Value directly. Start_IgnoreKeysSkipTheProgramsOwnFiles uses a query scoped to //appSettings/add and also dereferences .Value directly. So a missing key gives "" in one place and a NullReferenceException in the others, and the looser //add pattern could match an add element outside appSettings.

I plan to put a single static helper in ResourceTests that takes the folder and the key, scopes the query to appSettings, and returns "" when the node is missing. ResourceTests already holds shared static helpers used from other test classes, so it fits there. The folder is a parameter because the conversion tests read a config copied into sExeFolder, while the others read the one in the base directory. After this, the private LastConversionRun goes away and System.Xml becomes unused in the file with EcconvPath, so that using can be dropped. One side effect is that EcconvPath will now quietly concatenate "" for a missing key instead of throwing. That is acceptable, but worth remembering if a path-related failure shows up. The existing assertion that LastConversionRun is non-empty after a run stays as it is.